Changing a monitor's resolution or color depth through the display-config path does not work reliably. Width, height and bits per pixel are always written just past the monitor's target mode entry, so when Windows lists the source entry before the target, the wrong entry gets overwritten. Device names from EnumDisplayDevices can also come back garbled, and display-mode enumeration can fail or return nothing. I want device names to read correctly, every supported mode to enumerate, and resolution and color-depth changes to land on the right monitor, whichever order its mode entries come in.

Three separate faults share this code. DISPLAY_DEVICE is declared with CharSet.Auto, but EnumDisplayDevices is imported without a CharSet, so it binds to the ANSI entry point. The struct's string fields then marshal with a different character width than the function fills, which garbles the names. I'll set the struct to CharSet.Ansi so it matches the import, and note why in a comment. Making the import Unicode would also fix it, but it would touch more call sites.

GetDevmode and the loop that collects all modes for a device both create a fresh DEVMODE and pass it straight to EnumDisplaySettings. That API reads the structure size from dmSize, which is currently zero. Both places need dmSize set to Marshal.SizeOf(typeof(DEVMODE)) before the first call. GetDevmode matters most for the negative devNum case, where a null device name queries the current display.

In the mode-array path, offset comes from GetModeInfoOffsetForMonitorId and points at the monitor's 64-byte target entry. Today width, height and bpp go to offset + 80, + 84 and + 88. That is 16, 20 and 24 bytes into whatever entry follows, which is only right when the source entry comes after the target. When the pair lists the source first, these writes hit the next monitor's data instead. I'll compute the source entry's offset once, before the width/height block. If offset equals monitorIndex * 2 * 64, the target sits first in its pair and the source is at offset + 64. Otherwise the source is at offset - 64. Width, height and bpp then go 16, 20 and 24 bytes into that entry. This inference from the position relies on each monitor having exactly two entries in a fixed slot. I still need to confirm that GetModeInfoOffsetForMonitorId only ever returns an offset inside that monitor's pair. Otherwise offset - 64 could land in a neighbouring monitor's data.

Tests should cover both entry orders within a pair and check that the values land at 16, 20 and 24 bytes into the source entry and nowhere else. They should also check that the bpp written is the requested value divided by 8. The name and mode-enumeration fixes are best checked against real devices: names should read cleanly, and enumeration should return the expected number of modes.